The generated EndInvoke wrappers for the delegate types pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding for that call now expects it as an out argument, so these wrappers need to compile against it again without changing how native exceptions are surfaced.

Right now each EndInvoke wrapper puts the IAsyncResult pointer into a one-slot argument buffer. It then calls il2cpp_runtime_invoke with the EndInvoke method pointer, the delegate pointer and that buffer. The exception variable goes in with the ref modifier. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) turns any captured native exception into a managed throw. The exception parameter is probably declared out now, because the native side always writes it and callers never supply a value. Under that declaration, ref arguments no longer compile.

The fix is to switch ref exc to out exc at each call site and leave the rest alone. I don't want to add a ref overload back, because that would let two calling conventions drift apart. Since the callee now definitely assigns exc, any initialisation of exc before the call is probably unnecessary, but it does no harm if left in. The same edit is needed in every sibling delegate wrapper, including ones where the variable has an unclear name like intPtr. A test should check that a wrapper still rethrows when the native EndInvoke reports an exception, and returns normally when exc stays zero.